Calls made through the partial `Docman` client are going out with the wrong SOAP action and the wrong request and response namespaces. They use a placeholder namespace rather than the one the document service actually publishes. As a result, operations such as `DeleteCategory`, `GetCategoryByID` and `AddPermissionToDocumentCategory` do not line up with what the server expects. This partial part also repeats the class-level service attributes, which clash with the other parts of the class.

Every category operation should target the service's real namespace. The class should be described once, consistently, so it builds and talks to the live service.

The `Docman` class is declared `partial` and derives from `SoapHttpClientProtocol`. In this part, each synchronous operation carries a `SoapDocumentMethodAttribute` that sets three things to a placeholder namespace: the SOAP action, `RequestNamespace` and `ResponseNamespace`. That covers `UpdateCategoryWithPermissionsRecursive`, both `DeleteCategory` overloads, both `GetCategoryByID` overloads, `GetCategoryByName`, `GetCategoriesByAttributes`, both `GetCategoryByParentAndName` overloads, `GetAllCategoriesByParent`, `GetCategoryHistory` and both `AddPermissionToDocumentCategory` overloads. On top of that, this part carries its own class-level block: `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute`, a `WebServiceBindingAttribute` naming `DocmanSoap` with that same placeholder namespace, and an `XmlIncludeAttribute` for `EntityBase`.

The wrong namespace is the core problem. With a literal, wrapped document binding, the server dispatches on the SOAP action and matches the wrapper elements by namespace. A placeholder namespace means requests either fail to dispatch or come back with responses the serializer cannot bind, so results arrive empty. The fix is to point every one of these attributes at the namespace the service really uses. The `Userman` parts, which suffer from the same problem with yet other placeholder namespaces, get the same correction.

The class-level attributes are the second issue. Because `Docman` is spread across several partial files, attributes written on one part apply to the whole class. Several of them cannot be applied twice, so repeating `GeneratedCodeAttribute` or `DesignerCategoryAttribute` in more than one part is a compile error. Even where an attribute can repeat, two bindings with different namespaces would be contradictory. I can see the same duplication across the `Userman` partial files, each with a different binding namespace. The cleanest fix is to strip the block from this part and let the class be described in one place, which is probably the main partial part. That part still needs a look to make sure its binding and `XmlIncludeAttribute(typeof(EntityBase))` remain, since removing them everywhere would break polymorphic serialization of entity types. I prefer removing the block here over editing its namespace: a corrected copy would still be a duplicate.

Some things deliberately stay as they are. For the overloaded operations, `RequestElementName` and `ResponseElementName` keep their values, because those names are part of the contract. Examples are `DeleteCategoryWithOptions` and `GetCategoryByParentAndNameAndHidden`. The `WebMethodAttribute(MessageName=...)` entries, such as `DeleteCategory1`, `GetCategoryByID1`, `GetCategoryByParentAndName1` and `AddPermissionToDocumentCategory1`, also stay, because they are what keeps the overloads distinct for `Invoke`. The `Begin*` and completion methods carry no namespace of their own and need no edit. Return element attributes like `GetCategoryByIDWithContextResult` are likewise untouched.

The old namespace might still appear in other operations of this class beyond the ones I am editing, or in other partial files, the main part of the class or any configuration. I should search the whole project for it so that no operation is left half-migrated. A single stale attribute would fail in exactly the same quiet way.

A test should use reflection over `Docman` and check three things. First, the class resolves to exactly one `WebServiceBindingAttribute`, which confirms the partial parts no longer conflict. Second, every `SoapDocumentMethodAttribute` has request and response namespaces equal to that binding's namespace, and an action that begins with it. Third, `XmlIncludeAttribute` for `EntityBase` is still present. The same checks should be run against `Userman`, and an integration call such as `GetCategoryByName` against a test server would confirm that responses bind correctly.